Several comments in the form initialization sequence of MT0214 describe the wrong thing. The ones above the store, major-category, category and register combo setup calls look copied from elsewhere. They should say which combo each call fills, so the startup code reads correctly to maintainers.

The initialization block reads the screen-definition XML, then calls a series of subGet…NM methods, each with a comment. Several comments don't match their call. The one above subGetTenpoNM talks about fetching a MAX period from the store master. The one above subGetDbnriNM mentions setting the DB category master. The one above subGetBunriNM says it fills the department combo, which duplicates the real comment on subGetBumonNM. The one above subGetRegmfNM speaks of a response-memo combo. Judging from the method names, these probably fill the store, major-category, category and register combos, matching the pattern of the other comments like the ones for the staff and department combos.

I'll only rewrite those four comments to follow the existing "〜コンボに値をセットする" wording. The calls and their order stay the same. Since the intent comes from the method names, it's worth a quick look at each method body to confirm which combo it fills. There's no behavior to test.